The comments in this screen test code are inaccurate or missing. The summary of the InDialog helper says it returns the texts of message boxes the action brought up, but that is not what it collects. The workstation setup line also has no explanation. Both should be documented correctly so readers aren't misled.

The test setup assigns WorkFlow.Instance.CurrentTechnical.strWorkStation = "Stand" with no comment. The neighbouring detector line does explain itself, as the detector as it reports itself before the image. I want the workstation line to read the same way: the value as the device reports it once the stand is selected. That tells a reader why "Stand" is the right fixture value rather than an arbitrary string.

The XML summary of InDialog<T> says it returns the texts of the message boxes the action brought up. As I understand the helper, what it gathers is the text the dialogs showed while the action ran, not only message boxes, so the summary should say that. I probably should reread the body to confirm exactly what it captures before settling on the wording. This is a comment-only change, so behaviour and tests stay as they are and nothing else needs to change.